The SOAP service class ValrariaWebServiceData is spread over many source files, but they no longer build together as one class. Some files declare it as a plain class and others as partial, and nearly every file repeats the WebService namespace and WS-I binding attributes. The date-pattern copies also refer to MxDateTime without a namespace, so which type is meant is unclear. The service should build as a single class. It should keep the namespace "Valraria.WebService.Data" and the BasicProfile1_1 binding, since generated clients depend on that namespace. Every date field should still carry the data library's static patterns.

Right now each file that contributes to ValrariaWebServiceData declares the class on its own terms. This one is already partial, and so are some others, but several are plain `public class` declarations. Almost all of them carry [WebService(Namespace = "Valraria.WebService.Data")] and [WebServiceBinding(ConformsTo = WsiProfiles.BasicProfile1_1)]. A type split across files needs the partial modifier on every declaration. Attributes on partial declarations are merged, so repeating the single-use WebService attribute in each file is a duplicate-attribute error. As long as both problems exist, the service does not compile as one type.

My fix is to make every declaration partial and remove the attributes from each file, including this one. I do not want to rename classes per file or fold everything into one file. The doc comments say callers see a single contract under one namespace, and the files are organised by data object. The attributes still have to apply exactly once. Some file has to declare them, and I need to check that one really does. The namespace string also has to stay exactly the same, because the comments warn that changing it breaks generated clients. The binding should also stay BasicProfile1_1, because the existing out-parameter and bool result style depends on it. The files I am not editing here also need checking for any leftover attribute pair or non-partial declaration.

The second issue is the unqualified MxDateTime in the CreationDate and LastModifyDate pattern copies. This service copies data-layer objects into its own types. My guess is that a service-side MxDateTime type exists in the global namespace. If so, name lookup would find it before the `using Valraria.Data` import. The comments say the patterns are meant to come from the data library's static members. So I will write Valraria.Data.MxDateTime.MxTimePattern, MxDatePattern and MxDateTimePattern explicitly, here and in the sibling files that do the same copy. Values are still assigned the same way. Only the type reference changes.

Tests should cover three things. The project builds with every piece merged. The generated WSDL still uses the target namespace "Valraria.WebService.Data" and claims Basic Profile 1.1 conformance. A returned config setting's CreationDate and LastModifyDate carry the three patterns equal to the static values on Valraria.Data.MxDateTime.